The StarLocReadyForm prefab now nests its reward icons under a Window and Body container, so the test that looks for them directly under the form no longer finds them. The test should read the rewards from where the form actually puts them, so it keeps checking which artifacts are offered.

The test opens StarLocReadyForm for a site and waits for a Slot(Clone) to show up under Canvas/CanvasForm. It then reads the icon names from "StarLocReadyForm(Clone)/Rewards". The prefab now wraps its content in Window/Body, so that direct path no longer resolves and Icons probably comes back empty or fails. Other UI tests are being updated the same way as their forms gain wrappers: InventoryForm content moves under Main, and the Fusion close button moves under Dialog. The fix is to point the path at Window/Body/Rewards. I'd rather keep the full explicit path than search by name alone, because that is how these tests are written and it keeps the assertion tied to a specific element.

Nothing else in this test needs to change. The wait on the CanvasForm tree uses Contains, so it still works with the extra nesting. Clicking RewardBtn uses a bare name and should still find the button, though I should check that it does. The assertion still expects item_10002, item_10003 and item_10005 in that order, along with the STARLOC_JOIN log line.